The TColor type references Microsoft.Xna.Framework.Graphics.Color. Under the newer XNA-style framework the project builds against, Color lives in Microsoft.Xna.Framework, so the type no longer compiles. It needs to keep converting to and from the framework colour so the project builds and colours still round-trip.

TColor stores its channels as floats. The constructor that takes a framework colour reads them through ToVector4, and ToXnaColor builds a new colour from mRed, mGreen, mBlue and mAlpha. Both use the fully qualified name Microsoft.Xna.Framework.Graphics.Color. Color has moved out of the Graphics namespace into Microsoft.Xna.Framework, so that name no longer resolves. Only the namespace is wrong. ToVector4 and the float constructor keep the same shape, so pointing the qualified names at Microsoft.Xna.Framework.Color is enough, and the conversion logic stays as it is. I keep the full qualification rather than adding a using, to match the existing style.

Other files probably need the same move. The new TVector2 already imports Microsoft.Xna.Framework, but other callers still need a look. A test should check that colour values read from XML come out in the unit range: bytes scaled by 255, alpha clamped, and fewer than three parts giving opaque black.